The gRPC service test fixture and the tests built on it refer to user roles by bare integers: 1, 2, 3, 4, 5 and 6. A reader cannot tell which role a test signs in as without looking up the numbering. The tests should name roles through the existing role enumeration, so each test states its role plainly and a wrong number cannot slip in.

ServiceFixture.AddUser takes an int roleId that defaults to 5 and copies it straight into User.RoleId. SignIn takes an int roleId, passes it to AddUser, then authenticates through AppUserAuthenticate. Callers pass literals like 2 or 4. The RoleTypes enum in RMS.Utility.Models.Enums has the members User, SecurityGuard, Technician, SuperAdministrator, Administrator and ManagementAdmin. So the numbers map to names that already exist. I'll change both fixture methods to take a RoleTypes. AddUser defaults to RoleTypes.User and casts to int only where it sets RoleId, because the entity still stores an int. I prefer this to adding named int constants because the enum is the shared source of truth, and a typed parameter makes the compiler reject a stray integer.

This breaks every caller that passes an int. The private AddUser wrapper in the authentication tests has to take a RoleTypes too. The calls that used roleId: 4, 6, 1 and 2 become SecurityGuard, Technician, SuperAdministrator and Administrator. SignIn calls in the user and facility-booking tests need the same change. UserRequest.RoleId is a proto int, so it gets (int)RoleTypes.User. The enum values must keep matching the numbers used before, or the seeded role rows won't line up. The existing tests should still pass unchanged.